After swapping or stacking items between two slots, the slot keeps remembering the two items involved, but what it ends up remembering is the already-adjusted or exchanged pair rather than what each slot held before the move. Any follow-up logic that relies on this record gets the wrong items. It should reflect the original pair.

The swap routine records `_lastSlotA`, `_lastSlotB`, `_itemA` and `_itemB` at the start, with `_itemA` taken from this slot's `Item` and `_itemB` from `other.Item`. The stacking and swap logic that follows works directly on those same fields. By the time `_lastSlotA.SetItem(_itemB)` and `_lastSlotB.SetItem(_itemA)` run, they may hold merged or exchanged values, and the fields are left in that state after the sound plays. Whatever later reads `_itemA` and `_itemB` is probably meant to know what each slot held originally, for example to reverse or inspect the last move. That reader currently sees post-operation values, and that needs a look.

I don't want to rewrite the stacking branch to use locals, because it relies on these fields in several places. I'll capture `originalA` and `originalB` right after recording the slots. After both `SetItem` calls I'll restore the fields from them, so the slots still receive the computed items while the record stays original. A test should pin down both cases, a plain swap and an overflow stack, checking that afterwards the slots hold the new items and `_itemA`/`_itemB` match the pre-move items.